The database API is changing: recording a play now takes an extra true/false argument, the song query's "all songs" option is named Scope instead of Mode, and most-played results expose Count. The sync test must build and check the same behaviour against it.

The sync test drives two libraries through the Db API. It records a play on library B with RecordPlay given only the song id. It also builds a comparison key by listing every song through Db.Query with Mode set to "all". Both calls use the old signatures, so the test stops compiling once the API changes. The window's mostPlayed handler has the same kind of break, because it reads Plays where the result now has Count.

I'm keeping the test's meaning unchanged. For the new RecordPlay argument I pass false, which probably keeps this an ordinary play, so the play still has to cross during sync. What the flag means needs a look in Db before I settle on false. The query switches to Scope: "all" so the Key still covers every song, ordered by id with title, rating, moods, blends and mood names. The test should still show that after B syncs, both libraries produce identical keys and each holds the other's play.